In the payments report screen, when the search finds nothing, the "no information found" notice can end up hidden behind the still-open wait form. Also, if loading or building the report fails, the user gets no explanation. The notice should stay visible, and any failure should produce a readable error message.

Today the button handler opens the wait form and awaits GenerateReport inside a try/finally, and the finally closes it with SplashScreenManager.CloseForm(). When the payments list is empty, GenerateReport calls XtraMessageBox.Show while the wait form is still up, so the wait form probably sits over the modal notice. An exception only reaches the finally, so nothing tells the user what went wrong. My fix is to close the wait form just before the empty-result message. I will also add a catch that closes the wait form and then shows an error box containing ex.Message.

This means the finally may run after the form has already been closed. I switch it to CloseForm(false), which I expect to tolerate a wait form that is no longer open instead of throwing. That still needs confirming against the DevExpress behaviour. The same pattern has to go into the sibling forms: monthly payments, date-range payments, and the enrolled-students report, whose async void GenerateReport must become a Task so it can be awaited. A test should check three things. An empty result shows the notice with the wait form closed. A thrown exception produces the error box. The finally does not throw when the form is already closed.